The scene dump that walks the active hierarchy only reports text labels and meshes. Images, sliders, camera position and plain active objects such as mission status icons, progress bars, popups or unlocked units leave no trace. The mission work needs these visible in the dump so it can be checked.

Right now Walk skips inactive objects, then calls Show for a TextMeshProUGUI (its text and colour) and for a MeshFilter (vertex and triangle counts), and recurses into the children. Any other active object adds no line. The mission list uses Image status icons, probably a Slider for progress, a popup container and a camera that moves after completion, and none of these appear in the output. Unlocking a unit such as Harbor1 flips it to active and adds it to the game state's units, so in the dump that is invisible too.

I'll report an Image as "shown" or "off" from its enabled flag, and a Slider value with two decimals in the invariant culture so the output reads the same whatever the locale. For an object with a Camera I'll report its world position. To catch bare objects, I record seen.Count before the checks; if nothing was added, I report the path itself as "shown". The inactive early return stays, so hidden icons and locked units still drop out of the dump, and their absence is itself the signal. A test should check that a status icon's state, the progress value and the camera position change after a mission completes.